The `using` directives in this file have piled up, and many namespaces are no longer referenced. They clutter the `mios` region, hide which dependencies the file really has, and cause noise in warnings. Only the imports the code actually uses should remain.

Inside the `mios` region, the file currently imports a long list of namespaces. These include `BrireRio.EF` and its `MetodosExtension` and `Funciones` sub-namespaces, `CalraVo._3_Vistas.Formularios`, `Listados.Maestros` and `Tablas.Maestros`, `Selsaro_Aplicacion.Excel`, `Mail`, the `Documentos.Clases` namespaces, and `Selsaro_Controles.Controles`. This looks like part of a wider sweep removing stale imports across the controller files, and this file probably only needs `Selsaro_Aplicacion.General`, `CalraVo._3_Vistas.Listados` and `System.Data.Entity` from that block. I'll keep `System.Data.Entity` deliberately, because its extension methods (such as `Include`) are used without naming the namespace, so it's easy to drop it by mistake.

The main risk is extension methods. `BrireRio.EF.MetodosExtension` is the clearest case: a call can compile only because that import is in scope, and an IDE won't flag it as an unused type. I'll check the compiler's own unused-using analysis rather than guessing by eye. Nothing changes at runtime, so the real check is that the solution still builds cleanly with no new errors.